Message-box calls in LordTalentDetailWindow and the other lord and lion popups choose their box style with bare numbers such as 42 and 46. A reader can't tell which style is meant, and a typo would go unnoticed. The calls should name the style they want while keeping the same boxes.

In LordTalentDetailWindow there are two places that show "Talent_Txt11" when curTalentPoint is 0. Each calls UIMgr.MsgBox(text, 42) and attaches an empty OnConfirm. The 42 is a magic byte. Judging by how it is used across the code, it probably means a box with only a confirm button. 46 seems to be the plain common box. The same literals show up in LordChangeIconWindow, LordChangeNameWindow, LionRenamePopup and LordTalentWindow, sometimes cast as (byte)42. I'll replace them with the named MB values: NO_CANCEL_COMMON for 42 and COMMON for 46.

Each name has to map to the exact old byte, or the boxes will quietly change their buttons. I need to check that MB's values and type fit MsgBox's parameter without a cast. I also need to check that no other callers still pass these bytes. The behaviour of the OnConfirm callbacks stays as it is. A check should confirm that MB.NO_CANCEL_COMMON equals 42 and MB.COMMON equals 46, and that the talent-point-zero box still shows only its confirm button.